The headless build doesn't map screen pixels to world units one-to-one. A tap on a grid cell can land away from its block's centre and hit the wrong block. The camera and right-edge anchor should match the host screen so that taps line up exactly with cells.

Build's scene setup creates a camera with orthographicSize 640 and places the CameraTouchHelper's rightAnchor at x = 360. That implies a world roughly 720 wide and 1280 tall. The host program is going to declare a 1024×2048 screen, and its comment says it wants one pixel per world unit so a finger on a cell hits the block's centre. An orthographic size is half the visible height, so 2048 pixels call for 1024. The right edge sits at half the width, which is 512. With the old values, the pixel-to-world scale is off, and tap coordinates drift across cells.

I could rescale touch input instead. That would keep a hidden conversion factor, though, and matching the camera to the screen is simpler. Anything else that assumes a 640-size camera probably needs a look. A test should pin down that a tap at a cell's pixel centre selects that cell's block, including the cells next to the right edge.